Removing a port mapping often fails quietly or hits the wrong entry. That happens whenever the local and remote ports differ, because removal looks the mapping up by a different key than creation used. Removing a mapping should find and delete the same entry that adding it created, for both dynamic and static mappings.

The removal path keys its lookups differently from how mappings are created. For a dynamic mapping it calls dynamicMaps.Remove with the remote host, the remote port and the transport. For a static mapping it calls staticMaps.Remove with the remote port and the transport. The existing comment admits that Add uses the local port instead, so the two sides disagree. The disagreement only shows up when map.Local.Port differs from map.Remote.Port. In that case the lookup either misses, probably raising the COMException the surrounding catch handles, or it hits an unrelated mapping that happens to use that port. When the two ports are equal, things happen to work, which likely hid the bug.

My fix is to key both removals on map.Local.Port, keep the remote host for the dynamic case, and update the comment to say removal now matches Add. I don't touch Add, because changing the creation side would change mappings that already exist. The Add code still needs a look to confirm it really passes exactly these arguments. A test should add a mapping with different local and remote ports, remove it, and check that the entry is gone. It should also check that an unrelated mapping using the remote port number survives.